Signing out while a sync is still pulling can leave another account's clips behind: a page that arrives after sign-out still gets applied. Separately, the "plan's storage was reduced" notice disappears as soon as the plan is read again at the same lower quota, even though the reduction still stands.

In the plan read, QuotaReduced is recomputed each time as "the stored quota is bigger than the new one". The first read after a cut sets it. But that read also stores the new quota, so the next read at the same value compares equal and clears the flag, and the notice goes with it. I want the flag to stay set while the quota is unchanged. A rise should still clear it. So it becomes set when the quota drops, or when it was already set and the quota equals the stored value. A test should lower the quota, read the plan twice, then capture a clip and check the earlier live clips are all still there.

The pull loop checks State == state only at the top of each iteration. The await on Page can finish after SignOut has replaced State, and then the stale page is applied anyway. I'll bail out right after the await if State has changed, instead of applying to a detached state. The test should start a pull, sign out, await the pull, and expect email, refresh token, pairing and clips all empty.